The EventNodeRuntime wrapper does not line up with how the neighbouring wrappers call into IL2CPP. Its PendingTasks and ErrorCount getters pass the native exception slot by ref, while the other wrappers pass it as an out argument to il2cpp_runtime_invoke, so the file probably fails to build against the interop library we use. The class also needs to accept more members from another source file. I want both getters to build and behave as they do today, with native exceptions still raised before the result is read.

Today, both the PendingTasks and ErrorCount getters declare NativeException as IntPtr.Zero and call il2cpp_runtime_invoke with a null argument array and ref NativeException. They then call Il2CppException.RaiseExceptionIfNecessary and unbox the returned int only after that check. The new NodeConnection, EventNodeGraph and BaseBuff<T> wrappers all pass the exception as out, which tells me the invoke signature takes an out parameter. If so, C# rejects ref for it, and this file probably does not compile.

The fix is to switch those two call sites to out. I could declare the variable inline, the way NodeConnection does. But keeping the existing declaration with IntPtr.Zero changes less, and it is harmless: the out argument overwrites it. I don't want a ref-taking overload or some other shim on the interop side, because every other wrapper already uses the out form. The order of operations stays the same: first the null-pointer guard through Il2CppObjectBaseToPtrNotNull, then the invoke, then the exception check, and only then the unbox. A failing native getter never returns a valid boxed int, so the unbox must not run first. Any other call in this file that still passes ref needs a look too, and so does any other file that does.

I am also marking EventNodeRuntime as partial so that further members can go in a separate file without editing this one. The new part has to live in the same namespace and must not repeat sealed or unsafe in a conflicting way. A test should show that the project builds, that both getters return the native values, and that a native exception from either getter surfaces as a managed exception rather than a bad unbox.